The SMS receiver spells out the fully qualified global Android.Telephony path every time it creates or declares an SMS message object. That makes the PDU-parsing loop noisy and harder to read. I want it shortened to the plain type name, with no change in behaviour.

The receiver pulls the "pdus" array out of the intent bundle and builds an array of SMS message objects, one per PDU. On SDK levels below 23 it calls CreateFromPdu with just the raw bytes. Otherwise it passes the bundle's "format" string as well. It then appends each MessageBody to a StringBuilder, so a key split across a long message still matches. All three references to the message type use the global::Android.Telephony prefix, which is verbose. This is purely cosmetic. The SDK branch and the order in which bodies are joined stay the same.

Using the short name SmsMessage only compiles cleanly if Android.Telephony is imported and nothing else in scope is called SmsMessage. That includes a type inside the FindMyPhone namespace or one from another using directive, which would be ambiguous or would silently bind instead. I still need to check the file's using directives and the project for such a clash. An alias would be the fallback. No test needs to change, but the existing receive path should still parse both single-part and multi-part messages the same way.